Two conversions give wrong results. Converting zero to scientific notation does not take the "same as regular notation" path, and any non-integer between 1 and 10 comes out with ".0" stuck on the end. Converting a percent grade to degrees takes the arctangent of the raw percent and only then divides by 100, when the percent should be divided by 100 before the inverse tangent. Both should give correct answers and steps.

The scientific-notation branch only fires when the absolute value is in the range [1, 10), so zero falls through to the general path. That path probably tries to work out an exponent for 0 and can't, so I'll send zero to the same-as-regular-notation case. The explanation there always appends ".0" to the value. For 3.5 that yields "3.5.0". I'll add ".0" only when value % 1 == 0 and otherwise use value.ToString(). Zero then shows as "0.0". Tests should cover 0, 5, 3.5 and a negative value such as -2.5.

ConvertPercentGradeToDegree builds "@tan^-1^(p)&", inverts it with TanOper, then appends "/100" to the result. That computes arctan(p)/100, which is wrong: a grade of p percent is arctan(p/100). I'll reorder the steps. First I add "p/100" with the "Divide by #100#." step and simplify it with PolyOper. Then I wrap sh.last in the inverse-tan expression and merge TanOper's inverse. A 100% grade should give 45 degrees. Fractional percents need checking to see that PolyOper's simplified form still parses inside the tan expression.